A potion drunk from the merchant keeps its place among the hero's potions in use even after its hour has run out. So drinking another potion later is still refused with the "already in use" dialog, and the hero is blocked for good. Expired potions should free their place, exactly as expired boosts already do. Then a later attempt is judged on its own merits, for example being refused only because the hero's life is full.

Right now `Inventory.UpdateItems`, which runs from time to time, calls `RemoveBoosts` with `IsExpired` and then `RefreshDiscounts`. Nothing clears `potionItems`. So a potion that has been drunk stays counted as in use for the rest of the session, and the check behind the dlg_154 refusal keeps firing. The natural fix is in the same routine: drop from `potionItems` every entry for which `IsExpired` holds, next to the boost removal. I still need to check that `IsExpired` takes a potion entry the same way it takes a boost, rather than writing separate expiry logic. The doc comment should also say that potions in use expire there too.

For the test, I start the session with `GAMESERVER_HOUR_SECONDS` set to 20 so the hour passes quickly. The comment I'm writing says the idle timer runs about once a minute, so after dismissing the refusal I wait 60 seconds. Then I use the potion in Slot00. With the life still full, the test should now see the full-life refusal, dlg_20, and should not see dlg_154. That proves the slot was freed and that the other checks still apply.